Pressing 再計算 on the toolbar does not recalculate every schedule today. For example, after entering income on 別表四 (H04000_T_1_1_1) and pressing 再計算, the amount never reaches 別表一 (H01020_T_1_1_1). Recalculation should run every schedule's calculation once, so figures that carry across schedules come out right. The same whole-return calculation should keep working after 紐付け解除.

Today ForcedInvokeCalculate(formName_) always calls RunCalculators for the named form only. The AllCalculate flag is documented as the instruction to recalculate all forms, but ForcedInvokeCalculate never reads it. So whatever sets it for 再計算 probably ends with a single-form calculation, and values that flow from 別表四 into 別表一 stay stale. There is already a calculateAllExecute handler that runs the whole-return calculation, but it is described only as the thing called after 紐付け解除, and the Hojin32 setup never assigns it.

My plan is to make ForcedInvokeCalculate check AllCalculate first. If AllCalculate is set and calculateAllExecute is assigned, it clears the flag, calls the handler once with this and EventArgs.Empty, and returns. Otherwise it calls RunCalculators as before. Clearing the flag before the call makes it a one-shot, so later forced calculations go back to per-form, and a nested ForcedInvokeCalculate during the full run cannot start another full run. I am keeping the logic in this one place rather than having each toolbar path branch on the flag. When no handler is assigned, the per-form behaviour stays. On the Hojin32 side I assign calculateAllExecute to CalculateMain.AllExecute, casting the sender to DataManager. I also update both doc comments. The test creates a new return, sets H04000_T_1_1_1 to 5000000, checks that H01020_T_1_1_1 differs before 再計算 and equals 5000000 after it, and then resets Modified.